The test DataByIndexOnAnEmptyTableReadsNothingAndFinishes blocks a thread while it waits up to five seconds for the action's state to be entered. It should wait asynchronously and still fail if the action does not finish in time. Exceptions thrown inside the task should come out as the real error instead of being wrapped.

Right now the test calls entering.Wait(TimeSpan.FromSeconds(5)) inside Assert.True. That holds a test-runner thread while it waits. If the work behind entering needs the same context to continue, this can deadlock, or it can just use up time for nothing. A faulted task also comes out of Wait as an AggregateException, which makes the failure harder to read. xUnit accepts async Task test methods, so I'll change the signature and await instead.

I'll keep the five-second limit the same as now. The test races entering against Task.Delay of five seconds with Task.WhenAny. Assert.Same then checks that entering won the race. After that I await entering itself, so a fault shows up with its original exception. WhenAny does not pass the fault on by itself. The check that rowName stays empty does not change. Other tests in the class that still call Wait synchronously probably deserve the same look.